On Mono, when the output viewer (Form9) is shown shorter without the Draw button and then taller with it, the bottom row drifts. Draw, and probably its neighbours, no longer lines up with Hide and can end up below the window's visible area. The bottom controls should always share Button1's row.

Form9 sits its bottom row of controls (Button1, Button2, Button4, CheckBox1) on one line, anchored to the bottom. The form's height changes depending on which output is being viewed. Under Mono, a control that is hidden when the height changes keeps its old position instead of following the anchor. So after a shorter view where Button4 (Draw) is hidden, showing a taller view leaves Draw stranded, possibly outside the client area. I could try to fix the anchoring, or reposition things wherever the height is set. Handling Me.Resize is simpler and catches every height change: it sets Button2, Button4 and CheckBox1 to Button1's Top, with the checkbox 2 pixels lower as it presumably is in the designer. Button1 is assumed to follow its anchor correctly because it stays visible.

The test should open a view without Draw first (item 1), then item 3. It should assert that Button4 is visible, that its Top equals Button1's, and that its Bottom falls within ClientSize.Height.